In the date-time popup control, an hour or minute entry that is out of range or not two digits makes the confirm click throw, and the control can break. Such input should be refused without an error, and the popup should stay open so the user can fix it.

The click handler builds one string from three parts: the selected calendar day formatted as "yyyy/MM/dd", then model.Time_h and model.Time_m. It parses that string with DateTime.ParseExact against "yyyy/MM/ddHHmm". Any hour or minute that does not fit the two-digit HH and mm fields throws. That covers 24, 60, a single digit, or an empty box. The exception is not handled there, so a typing mistake turns into a crash path. I'll switch to TryParseExact with DateTimeStyles.None. When parsing fails, I return before UpdateDate, so nothing changes and the popup stays open.

I'd rather not check or clamp Time_h and Time_m by hand. The exact format already states the rule, so letting the parse decide keeps one definition of what counts as valid.

The day is formatted with the current culture, but the parse uses InvariantInfo. A culture with a different date separator could make a valid entry fail. So I'll format the day with InvariantInfo as well.

Tests should cover:
- "09"/"30" gives 09:30 on the selected day.
- "23"/"59" is accepted.
- "24", "60", "9" and an empty value each leave the date unchanged and the popup open.